The logger test only checks that a plain event reaches the listener's hourly file. It never checks that an event logged for a specific terminal is tagged with that terminal in the output. That per-terminal tagging is what lets us trace POS activity back to the terminal that produced it. We need a test showing that a terminal event, under a configured folder, lands in the hourly file with its terminal identification.

The current test builds a Logger named "libraries-test" and attaches a SimpleLogListener2 with no configuration. It waits until a file appears under the test's own folder, logs a LogEvent, and then checks only the "[sale]\tinvoice 12 saved" body and the hourly directory path under "newlog". The terminal overload of Logger.log, which takes a terminal id, is not exercised at all. Neither is the listener's folder setting, so a regression in how the terminal marker is written would go unnoticed.

I'll give the listener a configuration that sets "Folder" to "pos", using the in-memory SimpleConfiguration, since it is the lightest way to supply settings without a file. Then I'll log the same event with terminal "T1". The test should assert on the exact marker `<termid type='pos@T1' value='T1'>`, which pins down how the folder and terminal combine in the type attribute. It should still assert the event body and the hourly directory, and I'll read the file once and reuse the text. I'm assuming the folder setting doesn't move the file out of "newlog". That still needs a look in the listener, and the path assertion will catch it if it does. Renaming the test to TerminalEventReachesTheHourlyFileOfTheListener reflects what it now covers.